Two XML doc comments in this form class, on ShowItems and GetSelectedItem, put the summary text on the same line as the summary tags. The rest of the codebase puts the tags and the text on separate lines. The comments should match that house style so the file stays consistent and clean in reviews.

ShowItems clears listItems and fills it from the items, marking the current one as selected. GetSelectedItem returns the item at listItems.SelectedIndex cast to T, or null when nothing is selected. Both carry single-line summaries in which the opening tag, the text and the closing tag sit together. That is valid XML doc syntax, but it differs from the multi-line form the project probably uses elsewhere. I expand each summary so the tags sit on their own lines and the wording is unchanged.

Only comments change. Signatures, generic constraints and method bodies stay exactly as they are, so behaviour and the generated documentation text are the same. I don't reword the comments, because this is purely about formatting. Other files may be getting the same treatment, which I still need to look at. No test can pin this down beyond the project still building with documentation generation enabled.